OCSP signature validation rejects a response as soon as any certificate embedded in it fails to verify the signature. Responders often include extra chain certificates, so valid responses get rejected. A response should be accepted when at least one embedded certificate verifies the signature.

Right now, in the OCSP signature validation block, I loop over basicResponse.GetCerts(). The first certificate whose public key fails basicResponse.Verify makes me throw BlacklistVerificationException with "Signature data failed verification". That is too strict. A response can carry the responder certificate plus intermediates or the issuer, and only the responder's key actually signed it. If an intermediate comes first in the array, I reject a perfectly good response. I only want to fail when no certificate at all verifies.

The fix is to skip non-matching certificates with continue and track whether any matched. For matching ones, I still run the existing nocheck and chain checks, which keep their current throws. After the loop I throw the same message if nothing verified and the certificate array is non-empty. The empty-array case keeps today's behaviour: nothing throws and "verified" is logged. Tests should cover a response where an unrelated certificate comes before the signer and is accepted, and one where no certificate matches and is rejected.